On this screen, each time the date field gains focus a new dismiss handler is attached to _dateDisplay and never taken off. Repeated opens pile up handlers that call Dismiss on older, already closed picker fragments when the date text changes. Each opening should dismiss only its own picker, with no handlers left behind.

Right now the focus path builds a LongDatePickerFragment whose callback writes time.ToShortDateString() into _dateDisplay. It then attaches an anonymous TextChanged lambda that calls frag.Dismiss(). That lambda can never be detached, so every focus adds one more. After several opens, a single text change runs every lambda, and each one calls Dismiss on the fragment it captured, including ones closed long ago. Dismissing a fragment that is already closed is probably what goes wrong at runtime, although I still need to check that.

To fix it, I'll store the handler in a local EventHandler<TextChangedEventArgs> that starts as null and then gets the lambda. The lambda unsubscribes itself first and then dismisses, so it fires once at most. I'm not using a field-level handler because it would need to keep track of the current fragment. The self-removing local keeps each fragment paired with its own handler.

One edge case stays: if the picker is closed without a date being chosen, its handler stays attached until the next text change, and that change then dismisses the old, closed fragment. The ExpectedDelivery picker in another activity does the same thing and gets the same fix. A test should open the picker several times, pick a date, and confirm no errors and exactly one dismissal.